Several local variables in the ventilation plugin code have names that hide what they hold. The manufacturer article number fetched from the cloud sits in a variable called `accessories`. The product-code parsing helpers use `remove1` for intermediate substrings. The connection info read for air-device stubs lands in `p1`, `p2` and `p3`. Anyone reading or reviewing this code has to trace each value back to where it comes from before they can tell what it means. I want these names to describe their contents so the code reads correctly at a glance. Behaviour must not change in any way.

Right now the air-device lookup calls `ConnectionModule.CloudGetManufacturerArticleNumber(productKey, serviceId)`. It stores the result in a string named `accessories`, returns null if that string is null or empty, and later assigns it to `airDevice.ManufArticleNumber`. A comment just above already says the value is stored as ManufArticleNumber. The name `accessories` contradicts that comment and points a reader toward the wrong domain concept. Calling it `manufArticleNumber` lines the variable up with both the comment and the property it ends up in.

The two product-code helpers each use a `remove1` temporary. In the first, `remove1` is the code after the first dash, built with `Remove(0, index + 1)`, and it returns the text up to the next dash. In the second, `remove1` is the code before the last dash, built with `Substring(0, index)`, and it returns what follows the dash before that. The name is the same but the meaning is opposite, which makes the two helpers easy to confuse. I'll name them `afterFirstDash` and `beforeLastDash`. I'm leaving the logic itself alone, including the mix of `StringComparison.Ordinal` in one helper and the plain `LastIndexOf("-")` overload in the other. Changing either would go beyond a rename.

In the connection-stub code, `GetConnectionInfoFromAirDeviceDimData(out p1, out p2, out p3)` fills an int and two doubles. These are copied into `stub.ShapeID`, `stub.Height` and `stub.Width`, and the nearby comment explains that a zero width means a round connection. Naming the locals `shapeId`, `height` and `width` makes that mapping obvious. The main risk here is getting the order wrong. The second out value goes to Height and the third to Width, so the new names have to keep exactly that positional order, and the assignments must stay Height from the second and Width from the third. I should also check the method's declaration to confirm that its parameter order really is shape, height, width, so the new names don't claim something false.

All of these are method-local variables, so nothing outside each method refers to them. No callers or other files need to follow along. In the same spirit I'm tidying a couple of similar spots elsewhere in the plugin: a loop variable over the ribbon split button items, and a `PluginDevice` local whose name matches its type. I'm not renaming members, public properties or method signatures, because those could affect other code.

Since this is a pure rename, tests should show that nothing changes. For the two product-code helpers, one useful case is a code with three or more dash-separated segments. Another is a code with only one dash, where the first helper falls through to its later return and the second returns whatever comes before that dash. A code with no dash should also be covered, where the second helper returns an empty string. For the stubs, a check that Height and Width keep their values as before would catch any accidental swap.